The config store is going back to keeping a single object: after load and after save, `oldConfig` is the same instance as `innerConfig`, and `undoChanges` just points `innerConfig` back at it. The GUI test file still expects the earlier behaviour. `AFailedSaveKeepsNoneOfItsEdits` asserts that Cancel after a refused save restores the proxy address, which the store no longer does. The configuration tests should match what the store actually does, and the save-to-file round trip should stay covered. The cancel behaviour being lost needs to be recorded plainly, not hidden.

Today `ConfigurationFlow` hands a lambda to `WithConfiguration`. The lambda sets `tbPOSServer_Port` to "8092", checks `rbPort`, selects index 0 in `cbPrintPort` and clicks `btnSave`, then closes the dialog if it is still visible. Afterwards the test reads `editableConfig.conf` under `GuiJobsTests.Dir`. It checks `/NestedEditableConfig/POSServer/Port` and, after `EditableConfig.LoadConfig`, `EditableConfig.PosServer.Port`. `WithConfiguration` does the rest:
- It connects and runs inside `WithPosUI`.
- It hooks an `Application.Idle` handler that waits for the Configuration dialog and then runs the action.
- It hooks a second idle handler that closes any `MessageBoxForm` or `ErrorMessageBox`.
- It raises `ChangeConfiguration` and unhooks the answer handler in a finally block.

The only other caller of `WithConfiguration` is `FailedSaveFlow`. It sets `tbProxyIP` to "proxy.local" and `tbProxyPort` to "port", clicks Save, which is refused, and then clicks Cancel. It asserts that `EditableConfig.innerConfig.proxyAddress` is still what it was.

That assertion depends on `undoChanges` rebuilding `innerConfig` from a serialized copy of `oldConfig`. With the store change, `oldConfig` and `innerConfig` are one object after load and save. Field edits made through the dialog land on the shared instance, and `undoChanges` has nothing separate to restore from. The test would fail. It is not a flaky test: it describes behaviour the store no longer has.

I could keep the test and mark it skipped. I could also rewrite it to assert that the proxy address did change, but that would enshrine the loss of undo as intended behaviour, and I don't want that. Removing it keeps the suite honest about what is covered. The price is that Cancel-after-edit now has no coverage at all. I'll call that out for a later look rather than pretend the behaviour is fine; it probably deserves its own fix in the config store.

With `FailedSaveFlow` gone, `WithConfiguration` has a single caller. I'll fold it back into `ConfigurationFlow` so the dialog steps run directly inside the idle handler. The answer handler only needs to close `MessageBoxForm`, since the save flow only raises the "restart required" notice. I'll add a comment saying that. Nothing in that flow should raise an `ErrorMessageBox`. If one does appear now, leaving it open makes the problem visible instead of silently dismissing it.

Some things keep their current shape: the order of unhooking `idle` before acting, the finally block around `Raise`, and the `dialog.Visible` check before `Close`. Save may close the dialog itself, and a second `Close` should be avoided. The file assertions move after `WithPosUI` returns, as they are now.

The remaining test should pin down two things. The saved XML must carry the new port at `/NestedEditableConfig/POSServer/Port`. `LoadConfig` must then read it back into `PosServer.Port`. Together these show the dialog, the serializer and the loader agree. If someone later restores copy semantics in the store, a Cancel test like the removed one should come back alongside that change.